Weapon icons throw a NullReferenceException when one of their textures is not set, for example when a prefab variant has no sub icon, or when the sub-icon texture is set on an icon whose unit object is missing. Destroying or updating such an icon should just do what it can and carry on without errors.

Right now DestroyIcon assumes both MainIconTex and SubIconTex exist. Its summary says so, and it writes null to mainTexture on each before destroying the gameObject. If either reference is unassigned, the assignment to it throws and the GameObject.Destroy call never runs, so the icon leaks. SetSubIconTex(string) also goes straight to IconCacheLoader.AllCacheDict and forwards the texture without checking UnitIconObj. I'm inferring that a missing UnitIconObj is what breaks further down that path; the overload that takes the texture still needs a look to confirm it. The fix is to guard each texture on its own, so a present one is still cleared even when the other is missing, and to return early from SetSubIconTex(string) when UnitIconObj is null.

I'm not making the whole method bail out early, because that would skip the Destroy call. The summary should be updated to say either texture may be missing. Tests should cover three things. DestroyIcon with no SubIconTex should still clear MainIconTex and destroy the object. DestroyIcon with neither texture should still destroy the object. SetSubIconTex with a null UnitIconObj should do nothing and throw nothing.